In the Move component, the two fields that position the player and a pushed box on screen are named theXValue and theYValue. Those names say nothing about their role, so the grid-to-screen formula is hard to read. The parameters of SetPlayerValues carry the same vague names. Please rename them to say that they are screen offsets. The rename must not change any behaviour or the order of the parameters, so existing callers keep working.

Move turns a grid cell into an anchored screen position in two places. playerNewPosition returns playerX * blockSize - theXValue and playerY * blockSize + theYValue. The push branch of the swipe handling builds boxNewPosition with the same formula, one cell further on. In both places the two fields are plainly fixed offsets: one is subtracted on x and the other is added on y. The name "theXValue" hides that, and the worked example in playerNewPosition repeats the vague names. I'll call them xOffset and yOffset. I'm not choosing something like originX, because the x term is subtracted, and "origin" would suggest a sign it doesn't have.

This is a pure rename. The SetPlayerValues parameters keep their positions and types, so callers that pass arguments by position are unaffected. Callers that use named arguments, probably in the level manager, would break, so I still need to search the project for theXValue and theYValue. The method assigns through this., so the parameters and fields can share the new names without shadowing problems. I'll also update the example comment so that blockSize 100, xOffset 250, yOffset 50 and cell (3, 2) still give (50, 250). No arithmetic changes. A test can pin that example through SetPlayerValues and the resulting anchoredPosition, and check that a push puts the box one cell past the player's new cell.